The AXAR Windows service never starts its work. Starting it does not load settings, start the document retention workers or start the periodic worker timer, so no audit purging or retention checks ever happen. The service also registers under its old "ImageMentor AXAR Service" name, and it now needs to be known as "VelraTo_Service". Separately, the code that writes the unit timing statistics to stat_details.csv declares each timing record with the wrong type. Starting the service should bring the whole work cycle up, and pause, continue and stop should behave predictably.

At present the class sets ServiceName to "ImageMentor AXAR Service" and has handlers for stop and the other service events, but nothing for start. Nothing gives values to TimerDelay, the purge and retention frequencies, the workflow timeout or the log level. Nothing creates the licensing client, MyTester, the retention runners or WorkerTimer. So the tick-driven work, which probably includes RunDbRetentions handing documents to ThreadClasses, has nothing to run on.

I will override OnStart and do all of that setup in one place. The defaults are a 10000 ms timer, audit purging and retention checks once a day, a workflow timeout of -30 (minutes back from now, which I will note in a comment), and Standard logging. I will size Threads, ThreadClasses and LastIds to ThreadCount. For each slot I create a clsDocRetentionRunner and wire DocNeedsRetention to HandleDocRetention. I also wire UnlockDocument to a lambda that unlocks through that runner's own Config.DbCon. Because Runner is declared inside the loop, each lambda captures its own runner. Each runner gets its own background thread, so a stuck runner cannot keep the process alive after stop. After logging the start message, I create and start WorkerTimer last, so no tick arrives before the runners exist. Assigning the property rather than the backing field probably keeps any Handles-based tick wiring attached, but I still need to check how the tick is hooked up.

The rename to "VelraTo_Service" matters beyond this file. The installer and any scripts that refer to the service by name probably need the same name, and I should check them. While I am in this file, CUnit in the statistics writer is declared as UnitTiming.UnitTiming, which is the tester type. MyTester.UnitTimingData(i) should hand back an entry, so CUnit becomes UnitTiming.UnitTimingEntry.

A test should check that ServiceName is "VelraTo_Service". After a start, _WorkerTimer should be enabled and every thread should be alive. Pause should disable the timer and continue should re-enable it. Stop should disable it, and every runner thread should join within a bounded wait, so stop shuts down cleanly.